Two areas of unit behaviour have no test coverage. The first is how a patrol chooses its next waypoint at the ends of its route: a looping patrol should wrap back to the first point, and a non-looping patrol should turn around and walk back. The second is how teams judge each other: an enemy team should count as an enemy, the item team should count as neutral rather than an enemy, and the layer masks derived from team and alliance should be correct. Both are central to gameplay, so silent regressions would hurt.

The test class already covers guard targeting, but nothing checks `Patrol.UpdateDestination` or the alliance and layer helpers. I want tests that fix today's behaviour rather than code changes. For the patrol, I set up a `NavMeshAgent` on a new `GameObject`, warp it to the first of three collinear points, and call `UpdateDestination` four times, warping the agent to each returned point. With `isLoop` true I expect 1, 2, 0, 1. With it false I expect 1, 2, 1, 0, meaning the patrol reverses at the far end and carries on back to the start. Running both cases on one agent keeps the setup small. I call `Game.Reset()` first so state left by other tests cannot leak in.

For alliances, I create a `Hero` on team 0, a `Soldier` on team 1, and a `Soldier` on the `UnitTeamIDs.道具组` team. Those should give: soldier is an enemy and not an ally, and the item unit is neutral and not an enemy. The item-team case matters most, because a simple "different team means enemy" check would break it.

I also pin the layer numbers. `UnitHelper.GetTeamLayer(0)` should give layer 10. The soldier's ally mask and the hero's enemy mask should both equal Obstacle plus Team2. `Layers.Unit` should contain bit 12. These values are probably tied to the Unity layer setup, so I only want them checked, not changed. This is a test-only change, and no production code needs to change.